The test road fixture writes its Model sheet without a LastAdjusted column, so the road files the tests load do not match what real data files probably carry. Tests built on this fixture never see a date column in the model table. Each model row in the fixture should carry a LastAdjusted date, so loading and processing a fixture road goes through the same path as a real file.

The fixture builds the Model sheet from one comma-separated header string that runs from ModelStart to LockConst. It writes two rows that split the road at 0.45, and each row's last value is an empty LockConst. Save probably places values by position under the header, so the header and every row must grow together. Otherwise a value lands in the wrong column, or the column is left short. I will add LastAdjusted at the end of the header and a value at the end of both rows, and leave the existing columns in their current order.

For the value, I will use a real Date, New Date(2023, 1, 1), and not a formatted string. Alongside this, "Date of Testing" is being changed from dd/MM/yyyy text to a date. A summary test now runs under InvariantCulture and expects the date to stay a date. Writing LastAdjusted as a date keeps the fixture independent of culture in the same way. It also avoids day/month ambiguity in the string. Leaving the cell empty is the other obvious choice. That would not show whether a date in this column survives loading, which is the point of adding it. Both rows get the same date because nothing in the tests depends on them differing.

I still need to check that the code reading the Model sheet accepts the extra column and maps it by name. The model column names come from modelLUV, and they probably need to include LastAdjusted. Tests should confirm that fixture roads still load with the same bounds as before. Where it is cheap, they should also check that dataModel exposes LastAdjusted holding the date.